When the main window takes over from the splash window on a display whose scaling is not 100%, it does not land exactly where the splash window was. The error grows with the DPI scale and is worse in RTL layouts. The handoff should look seamless at any scaling, in both LTR and RTL, so users never see the window jump.

Today startupContext_OnSyncWithSplashWindow takes the splash window's WINDOWPLACEMENT, which is in device pixels. It subtracts Margin.Left, Margin.Top and, in RTL, the DetailsPanelWidth resource from the placement coordinates as they are. Those values are WPF device-independent units. Only afterwards does it read the TransformFromDevice coefficients and multiply the shifted pixel coordinates by them to set Left and Top. So the margin and panel shifts mix units. At 100% scaling the coefficients are 1 and nothing goes wrong. At any other scale the subtracted amounts come out too small or too large, and the window is offset.

The fix is to get coef_x and coef_y first and divide each WPF-unit shift by its coefficient, which turns it into device pixels, before subtracting it from the pixel placement. X shifts use coef_x and Y shifts use coef_y. Multiplying the final result alone would not work, because the placement values themselves are already in pixels. The final Left/Top multiplication stays as it is. If PresentationSource.FromVisual returns null, the coefficients fall back to 1, so behaviour at that stage is the same as now. The (int) casts now apply after the division, so there can still be up to a pixel of truncation. A test should fix the coefficients to a non-1 value, such as 0.8 for 125% scaling, and check that Left and Top match the splash position minus the margin (and the panel width in RTL) in WPF units.